In the person edit dialog, pressing OK with an empty name field shows the "氏名を入力してください。" warning. The dialog should then stay open so the user can fix the entry. It should close with OK only once the input is valid and PersonData is built. The sender edit dialog should behave the same way.

Right now B_OK has DialogResult.OK set in the designer. The click handler checks TB_氏名.Text.Trim() for an empty string. If it is empty, it shows the message and sets this.DialogResult to None to cancel the close. That is fragile, because the button's preset result drives the close and the handler has to undo it on every failure path. Any new validation branch that forgets to reset the result would close the dialog with OK, and PersonData would not be set.

I'd rather flip it. I'll drop the button's DialogResult from the designer and drop the None assignment. I'll set this.DialogResult = DialogResult.OK only at the end of the handler, after PersonData is assigned. That way only the success path closes the form. I'll make the same change in the sender dialog, which validates TB_名称 and builds SenderData. Callers that check for DialogResult.OK should be unaffected, though that still needs a look. A test should pin down three cases: a blank or whitespace-only name keeps the dialog open, a valid name closes it with OK and PersonData populated, and Cancel still behaves as before.